Refinancing extension confirmation from the basket view sends the wrong values. The new end date and the quantity come from request fields the caller never fills in. The request should carry the amount the user entered, and an end date derived from the extension term, so the broker receives a correct extension.

The packer for the refinancing extension confirm request currently writes request.PreendDate and request.CompactAmount. The basket view model fills in the compact ids, RefbaseRate and RefTerm, but never sets those two, so they probably go out as zero. The data the caller actually has is the term and the entrust amount. So I'll compute the pre-end date as today plus RefTerm days and format it as a yyyyMMdd integer. That fits the integer field, and it assumes the term is counted in calendar days from today, so I'll note that in a comment.

For the quantity I'll send EntrustAmount. The view model has to set it by casting the component's EntrustAmount to int. I'm dropping CompactAmount and PreendDate from RefExtConfirmRequest, and any other callers still need a check. DateTime.Today uses the local clock. A test should pin down the packed date for a known term and that the amount sent is the one entered.